The block of opaque fixed-size struct stubs above the NativeLayouts namespace is in no useful order. Descriptive names such as DatabaseRef, BasisMacroPlacementRef, ViewModelHandle and PresentationStyleRef sit among short names like lq, lw and mp, so finding a declaration or spotting a duplicate means scanning the whole block. I want this run of declarations sorted alphabetically, ignoring case. Every type must keep its name, its layout attribute and its size, and nothing else in the file should change. This is a tidy-up only and must not change behaviour.

Today the file declares a run of empty internal structs, each marked with StructLayout(LayoutKind.Sequential, Size = 8) apart from the one-byte __clr_placement_new_t, and used as opaque pointer-sized handles. After the first three entries (CNOI_Geometry, CNOI_PresentationStyle and the one-byte __clr_placement_new_t), the order looks arbitrary. GeoLine3DRef comes before FreeAttributeSetRef. FreeAttributeRef sits after kz. DatabaseRef and BasisMacroPlacementRef are near the end beside lw. My guess is that some entries were given readable names where they stood, which left them out of order. It does no harm at runtime, but it makes the list hard to maintain.

My plan is to reorder the entries from BasisMacroPlacementRef through ViewModelHandle into case-insensitive alphabetical order. I leave the three entries before it exactly where they are, because they are a separate leading group and moving them is not needed for this cleanup. I considered two other layouts: putting the descriptive Ref and Handle types apart from the short lowercase names, or moving them into their own section. Either would be a bigger restructuring and would still leave each group needing its own order. One flat sort is the easiest rule for the next person to follow when adding an entry.

There are a few ordering details to get right. The sort has to ignore case, or every lowercase name would land after every capitalised one. With case ignored, co, cq and cy fall between BasisMacroPlacementRef and DatabaseRef, and kz through mp fall between GeometryRef and ObjectInputWrapperHandle. The three names beginning with Geo need care: GeoBRep3DRef, then GeoLine3DRef, then GeometryRef, because b comes before l, which comes before m. FreeAttributeRef must come before FreeAttributeSetRef. Nothing else should need to change. C# does not tie type identity or the size of each struct to the order of declarations, and each struct is independent and empty, so callers and the code under NativeLayouts are probably unaffected. I should still check that nothing depends on source order, for example reflection that lists types in declaration order.

For verification, the project must still build. The set of declared types has to be exactly the same, with no type dropped or duplicated during the shuffle. A simple check would use Marshal.SizeOf to confirm that each struct keeps its declared size: 8 for the handle stubs and 1 for __clr_placement_new_t.